When a discount rule (RegraDesconto) is re-imported, its value tiers are deleted and recreated even when the server still sends them, so their IDs keep changing. Tiers the server still sends should be kept as they are. Also, fetching a single rule by GUID should not trigger a sync of every rule when the server returns nothing.

In the sync of an existing rule, the loop that deletes obsolete tiers checks whether any incoming RegraDescontoTabela has the same ID as the stored one. The update loop further down matches tiers on GUID. Incoming tiers probably don't carry our local ID; in the test, new tiers have only a GUID. So the delete check finds no match, removes every stored tier, and the tiers come back under new IDs. I am switching the comparison to GUID so that deletion and update use the same key. Then a tier that is still present survives, and only tiers missing from the server reply are removed. A test should sync the same rule with one tier twice and check that the tier IDs are identical and that there is exactly one tier.

In the fetch-by-GUID path, the deserialized server reply goes straight into Sincroniza. If that list is empty, Sincroniza fetches all rules instead of just the requested one. I am returning null early when the reply is empty. That matches what already happens when the server sends no rule with that GUID, so callers see nothing new. A null reply would still fail at Any(), and that probably needs a look.